The record that layer extraction returns for each point found in a drawing has a name with a bare numeric suffix. The name says nothing about what the type is. It sits next to the CSV point record, which orders Northing and Easting the other way, so readers cannot easily tell the two apart. Please give the drawing-derived point type a descriptive name that says it comes from drawing entities. Use that name everywhere it is used or mentioned. Behaviour, numbering, ordering and coordinate meaning must stay exactly as they are.

Today both ExtractPoints overloads on LayerFilter build a list of SurveyPoint2 records. Each record holds PointNumber, Easting taken from location.PreciseX, Northing taken from location.PreciseY, and the entity Handle. One overload sorts by PointNumber with a stable OrderBy. The other keeps drawing order. Both wrap the result in ListReadOnlyWrapper. The trouble is the name. "SurveyPoint2" looks like a second version of something and does not say where the data comes from. The CsvPoint record warns in its doc comment that its Northing/Easting order is the reverse of this one, and that swapped positional arguments transpose coordinates silently. A vague name makes that mix-up easier.

I will rename the record to DrawingSurveyPoint, which says it is tied to a drawing entity through Handle, and move its file to match. I am not merging it with CsvPoint or reordering its constructor parameters. Either would change the meaning of existing positional calls, and the whole point is that nothing behaves differently. A using alias would leave the confusing name in the source, so a real rename is better.

Everything that names the type has to follow. That covers both ExtractPoints signatures and their list and wrapper instantiations. It covers the validation code that spells the type out as global::App.LotAdjustment.SurveyPoint2 in the setout and stake lists, CreateMatch, FindNearestStake and Distance. It also covers the CsvPoint doc comment that mentions the old name. Other files probably reference it too, and I will search for every remaining occurrence. Anything that depends on the type name as a string, such as serialization or logging, still needs a look, because the compiler will not catch those.

Since this is meant to be a pure rename, tests should pin down that behaviour is unchanged. Extracting from a layer should still give Easting equal to PreciseX and Northing equal to PreciseY, with the right Handle. The first overload should still return points sorted by PointNumber, with equal numbers kept in drawing order. The two-argument overload should still return drawing order. Fallback numbering should still advance only when a point location is actually read.